The value 28 is written out as a bare literal wherever the app means "unknown id". Examples are icon filtering, official lists, match lookups, stored file id parsing and conversation threads. Nothing shows what it means, and the copies could drift apart. Readers should see the intent, and the sentinel should be defined once.

In GetStoredFiles, the icon ids come from dal.GetAssessmentLayoutsWithWizards. The code keeps the layouts that are visible on the assessments menu and whose IconImage is not 28, then takes the distinct icon ids. That 28 is the same "no real id" sentinel the app uses in other places. GetStoredFileIdFromFilename returns it when parsing fails, the calendar code passes it as a placeholder and checks it before building an icon path, and the conversation and official filters exclude it. Each place hard-codes the number, so the meaning is implicit. If the sentinel ever changed, every copy would need to be found by hand.

I am replacing the literal with the shared FP.UnknownId from DalneTor.Core and adding that using here. I am not adding a local constant in each class, because the point is that every caller agrees on one value. The constant has to stay equal to 28, or data already stored with it could stop matching. Behaviour should not change. A test could confirm that layouts with IconImage equal to FP.UnknownId are still left out, and that the other visible layouts' icons are still returned once each.